The `OpenServers` helper in the multiplayer entry tests never waits for the start-up profile sync. It runs 0.8 s and assumes the sync reply already came back with no notice. The test should handle that sync explicitly, so that its "sync succeed" comes before the initializer's notice and the lobby is still returned before it reads network_pref.txt.

Right now `OpenServers` starts the test server, registers and loads the Servers scene, and then just runs 0.8 seconds. The existing comment says the manager's start-up profile sync answered silently. I want the helper to route through `MenuScenes.StartUpSync`. That shared helper already runs 0.2 s and then waits until `SDNet.Instance.IsBussy` clears. This way the sync's "sync succeed" lands before the initializer's notice at 0.6 s. The danger is the wait itself. The time spent waiting for the server reply would advance the scene's timers, which could push us past the notice or past the lobby reading network_pref.txt at 1 s. So `StartUpSync` should freeze `Time.timeScale` while it waits and restore it afterward. That also keeps its other callers consistent.

After the sync, 0.2 s has already passed plus one step. So the remaining run drops from 0.8 to 0.55 seconds, which still keeps us under the 1 s read. A test should pin down the order: "sync succeed" shows up first, then the initializer's notice, and the lobby comes back before the network_pref.txt read. Whether other callers of `StartUpSync` expect timers to keep running during the wait probably still needs a look.